The quiz form's main menu items have generic designer names: the top-level "メニュー" menu, the "問題の読み込み" (load questions) item and the "2巡目以降の問題を保存" (save questions) item are toolStripMenuItem1, toolStripMenuItem2 and toolStripMenuItem3. Code that reads, and tests that drive the UI by control name, cannot tell which item is which without looking up its caption. I want these three items named after what they do, in the same style as the existing スタートToolStripMenuItem. Menu text, enabled state, and load/save behaviour must stay exactly as they are.

Right now the designer file builds menuStrip1 with a top-level item called toolStripMenuItem1, captioned "メニュー". Its dropdown holds スタートToolStripMenuItem, toolStripMenuItem2 ("問題の読み込み"), toolStripMenuItem3 ("2巡目以降の問題を保存", which starts disabled), a separator and aboutToolStripMenuItem. The click handlers are toolStripMenuItem2_Click and toolStripMenuItem3_Click. Only the start item, and probably the about item, got descriptive names. These three kept the default numbered names, likely because their captions were added after they were created.

The cost is readability. In the form code, lines like this.toolStripMenuItem3.Enabled = false say nothing about which feature is being switched off. The tests drive the form through a name-based helper, for example Click("toolStripMenuItem2") to load a file and Click("toolStripMenuItem3") to save the kept questions. Those calls read like magic numbers.

I'm going with the naming the designer already uses for スタートToolStripMenuItem, which is the caption followed by "ToolStripMenuItem". That gives メニューToolStripMenuItem, 問題の読み込みToolStripMenuItem, and for the save item the shorter 問題を保存ToolStripMenuItem. The full caption starts with "2巡目", and a leading digit isn't a valid C# identifier. An English name would also have been possible, but the form already mixes Japanese control names, such as the long checkbox 間違えた問題を2巡目以降の出題に反映するCheckBox, so Japanese fits better. Each rename has to cover every place the name appears: the field declaration, the constructor call, the AddRange arrays for both menuStrip1.Items and the dropdown, the designer comment headers, and each item's Name string. Keeping Name in sync matters because the test helper probably finds controls by that string or by field name. I need to check which one before relying on either. The handlers get renamed to match, and their event wiring has to point at the new method names. Size, Text and Enabled stay the same, including Enabled = false on the save item.

In the form code I also need to update the handler definitions and every Enabled assignment on the save item. There are three: it is disabled after a load, disabled in the start path, and enabled again after a round finishes and the kept questions are collected. The start item's assignments don't change. I'll search the whole project for toolStripMenuItem1, 2 and 3 so nothing is left pointing at a field that no longer exists. In a partial class the build would catch that anyway, but a reflection-based test lookup by string would only fail when it runs.

On the test side, the Load helper that sets openFileDialog1.FileName and clicks the load item needs the new name. So do the two test call sites: one clicks the save item after setting saveFileDialog1.FileName, the other clicks the load item while Cancel is true. If the helper resolves names by reflection on private fields, any string I miss will only turn up as a failed test at run time, not a compile error.

For tests, the existing cases already pin this down well, as long as they use the new names. The save test should still check that the written file starts with the bytes 0xFF, 0xFE and that reloading it gives back exactly the kept questions. The cancel test should show that cancelling the load dialog leaves the running quiz alone. If both pass, the renamed handlers are wired to the right items and behaviour is unchanged.